The asset bundle loaders live in the VELBEVEX.AssetBundle namespace, and inside it a bare `AssetBundle` no longer means Unity's bundle type, so the base loader and the loaders that override it do not build. Separately, a screen that wants a progress bar for a bundle has nothing to hold on to until the load actually starts. Asking for progress by name just gives 0 when nothing is queued. I want the loaders to build again. I also want a public way to get a bundle's queue entry, by its plain name, before it loads, so its progress can be watched from the start.

Right now every callback type and abstract signature in the base loader says `Action<AssetBundle>`. Inside namespace VELBEVEX.AssetBundle, C# resolves that simple name to the enclosing namespace before it looks at the `using UnityEngine` directive, so the name no longer points at the Unity type. The lambdas in the manifest load, in LoadBundle, in Request and in the asset and scene loads, and the callback parameters of Request and LoadAssetRequest, all break the same way. So do the two abstract methods, LoadManifest and LoadBundle. The `using VELBEVEX.RX` directive is probably left over and unused now, so I am dropping it. I still need to check that nothing in this file depended on it.

For the name clash, I could rename the namespace or add a `using` alias. Either choice would touch every file in the folder and change names other code already uses. Writing `UnityEngine.AssetBundle` wherever the type appears is plain and local. The overrides have to match exactly, so the file that implements LoadManifest and LoadBundle as no-ops changes along with it. The new network and StreamingAssets loaders, and the queue-entry class, already use the qualified name.

For progress, the existing getter searches the queue and returns the entry's TotalProgress, or 0 when there is no entry. A caller can't tell "not started" from "not queued", and it can't get the entry itself. Request, which creates entries, is protected. I am adding a public method that takes the name a caller knows and returns the entry. When AssetBundleConfig.IsAppendHashName is set, it first maps the name through hashDict. A missing key is swallowed and the plain name is used. It lowercases the name the way Request does. It returns the first entry in cachedAssetList with that name that has not ended. If there is none, it calls Request with empty callbacks, which queues the bundle and its dependencies. Opening up Request or the list itself would hand out far more than the entry, so I am not doing that.

There are edge cases to handle. Entries that have ended, whether released or failed, must not come back, because their progress is stale. Skipping them with IsEnd matches the filter Request uses when it reuses entries. I pass Request the already-hashed name. I still need to check whether Request maps names through hashDict again. If it does, a hashed name would probably miss the lookup and stay as it is, which is what I want, but I should confirm that. An entry queued this way counts as a user, so the caller has to release it later, or the bundle stays held.

The lambdas inside the new method also need the qualified type, `(UnityEngine.AssetBundle ab) => { }`. Otherwise it hits the same clash. Any other code in the project that names the bare type inside this namespace probably needs the same treatment. A full build will find those places.

A test should check the following. Calling the method for a bundle that is not queued creates one entry. A later Load of the same bundle shares that entry instead of making a second download. With hash names on, the plain name and the hashed name lead to the same entry. Names that differ only in case also lead to the same entry. After the entry is released, a new call returns a fresh entry, not the ended one. Finally, TotalProgress on the returned entry moves from 0 toward 1 as the bundle and its dependencies download.